Opening a ResourceFile for a language and module fails with FileNotFoundException whenever the current working directory is not the application's startup directory, even though the resource library exists there. Resource files should resolve against the startup directory, the same place Find looks, whatever the working directory is.

Today the ResourceFile constructor sets FileName from GetFileName(language, module), and that is a bare relative name. The FileName setter checks File.Exists(value), which resolves against the current working directory. A comment there already admits this is not the directory Find searches. So if a host or a test changes the working directory, a library that sits next to the executable is reported missing. I'll have the constructor build the name with Path.Combine over Paths.GetDirectory(ApplicationDirectory.Startup), which is what the setter then checks. I'll leave the setter's existence check alone and only fix its comment. Patching the check inside the setter instead would hide where the path comes from and would treat names passed in explicitly differently.

The test switches the working directory to the temp path. Inside try/finally it opens the German "kbs" resource and asserts that the "HILFE" string loads as "Hilfe", then restores the original directory. The existing assertion that module "fibu" throws FileNotFoundException should still hold.